Every server address the program talks to is hard-coded. That covers the API base, the checkout session endpoint, the update file, the Google OAuth and userinfo endpoints, and the Microsoft login and Graph endpoints. Pointing a build at a staging or test server, or at a different Microsoft tenant endpoint, means editing source and recompiling. I want these addresses to be configurable from config.ini. When a setting is missing, the program should behave exactly as it does today against the live servers. The Microsoft sign-in and profile code must follow whatever is configured.

The Microsoft login code builds its addresses from string literals. Token refresh posts to the common v2.0 token endpoint. The PKCE login builds its authorize URL from the same base. The code exchange posts to the token endpoint again. Profile loading calls Graph's /me, and the photo fetch calls /me/photo/$value. Because all of these are inlined, a configured value has nowhere to go. The new static fields on clsHelper are filled from the [Servers] section in readConfig, with the live addresses as fallbacks, so this file only needs to read them.

The Microsoft addresses share two prefixes, so I keep one login base and one Graph base and append the path segment: "token", "authorize", "me", "me/photo/$value". The alternative is a separate setting per endpoint, the way Google's auth, token and userinfo URLs are separate. That would double the Microsoft settings without much gain, since the login pieces always move together when a tenant changes. The cost is that both bases must end in a slash. The defaults do, but a hand-edited config.ini without the trailing slash would produce addresses like "v2.0token". I'll note that in the config description rather than normalising it silently here.

The authorize URL keeps its query string construction untouched; only the prefix changes, so "authorize?" follows the base directly. Because these are read when each request is made, not captured in readonly fields, readConfig has to run before any sign-in. That probably holds, but the startup order still needs a look. Other files already switch Google, the update checker, the API base, checkout, and a second Graph photo call over to the same fields.

A test should pin down a few things. With no [Servers] section, each composed URL must equal the old literal exactly. Overriding MicrosoftLoginUrl must redirect both the token and authorize requests. Overriding MicrosoftGraphUrl must redirect both /me and the photo request.